Out of the box, the debit side refuses to save anything. Vouchers, debit definitions and trips cannot be added, updated or deleted through the MySQL back end unless a static switch is flipped first. On SQL Server, logging is off by default. The debit tests have to wrap every write call just to get past this. Separately, reading a receipt voucher, live or deleted, fails because it has no voucher number. The defaults should let debit writes run and keep logging on, and reading a voucher with no number should give 0 instead of throwing.

At present, `DAL_GENERAL` starts with `Test_Update = 1` and `logs_flag = 0`. The doc comment above them says debit writes are refused while `Test_Update` is 1 on MySQL, or while `logs_flag` is 0 on SQL Server. As a result, every debit test passes its back-end calls through a local helper, `Licensed`. The helper sets `Test_Update` to 0, makes the call, and sets it back to 1. There is also a negative test that expects `Back.Debit_Add` to return null, and that expectation depends on the refusal. The calls being wrapped are `Debit_Add`, `Debit_Update`, `Debit_Delete`, the `Debit_Def_*` calls and the `Trip_*` calls.

The need comes from the defaults. They leave the debit path switched off, and the SQL Server switch is not really a write gate; it is the logging switch. I want `Test_Update` to default to 0 so writes run, and `logs_flag` to default to 1 so logging is on. The comment should then describe each switch as what it is: a MySQL write switch that runs at 0, and a SQL Server logging switch that is on at 1. I could keep the wrapper in the tests and only change the defaults, but then the tests would keep suggesting that a special state is needed. Calling `Back` directly documents the normal path. Other test files still use their own `Licensed` helpers around bill and account calls. I will leave those alone here, since their back ends probably check something else, and that needs a separate look.

The second problem shows up once a receipt voucher is saved. Reading the voucher back, in both the live read and the deleted read (`Delete_Debit_Get`), converts `deb_VOUCHER_NO` with `Convert.ToInt32`. A receipt voucher probably has no number stored there, so the conversion fails on a null value. I will switch both reads to `DAL.DAL_GENERAL.To_Int`, which should yield 0 for an empty value. That keeps `Debit` returning an int rather than forcing a nullable type on its callers.

In the tests, the wrapped calls become direct calls. The negative case for a missing store drops its `Back.Debit_Add` null assertion, because that expectation rested on the refusal rather than on the missing tables. The DAL-level assertions in that test remain, including the check that the debit table has no rows. In the round-trip test, the update goes through `DAL_Debit.Debit_Update` directly. I probably want the update's effect on the notes, the line amounts and the log count checked at the data layer. That is worth confirming against what `Back.Debit_Update` adds on top.

I also need to think about edge cases. Removing the `Licensed` helper means nothing resets the switch after a test. With the default now 0, there is nothing to restore, but any test that sets the switch itself would leak that state. The expected log count of 3 for the debit log table has to stay right once logging is on by default on the SQL Server side. The MySQL tests should not be affected by that default, but that deserves a check. Voucher numbering per type must stay independent. After one debit voucher, the debit counter moves to 2 while the receipt counter stays at 1.

Finally, the tests should pin down these behaviours. Debit writes succeed without any wrapper. A receipt voucher added through `Back.Debit_Add` reads back with `deb_VOUCHER_NO` equal to 0. Deleting that receipt with `Back.Debit_Delete` succeeds. `Delete_Debit_Get` on the deleted receipt also gives 0 rather than throwing. I will add these checks to the end of the add/read/update/delete test, so they run on the same fixture that already checks the debit voucher's round trip and log entries.